In the PDA local-bill barcode-building screens, source rows that carry entry fields get an identifier built from the entry's "Entries_Id" key. This appears not to be the column that actually identifies the entry line, so rows are probably not told apart correctly. Separately, after sources are loaded the screen does not refresh. Rows should be keyed by the real entry identifier, and the display should update as soon as sources load.

Today the field list is built from the schema's SourceCells with the "sources." prefix stripped. If any of those fields starts with "entries_", the list also gets "Entries_Id". The van cell then uses Id plus "__" plus Entries_Id when that key is present, and falls back to the bare Id otherwise. The entry line's key is probably exposed as "Entries_EntryId" instead, so the requested column is the wrong one. Lines of the same bill could then share an Id or end up without the suffix. I'll switch both the requested field and the lookup to "Entries_EntryId". The two names have to stay in sync, or the ContainsKey check quietly drops back to the bare bill Id. Sources with no entries_ fields should still produce plain Id cells.

In the init path, LoadSources(data) fills the sources but nothing redraws, so the screen stays stale until some later action. Calling RefreshShow(data.TranId) right after loading fixes that. I still need to check that RefreshShow tolerates being called at this point. A test should check that two entry lines of one bill get distinct "Id__EntryId" values, and that the display is populated right after init.